The dialog script, like several other scripts, is cluttered with casts that add nothing, such as a float cast on the skill-check percentage and a UnityEngine.Object cast on the active-dialog comparison. I want these removed so the code reads clearly, with behaviour unchanged.

Two spots in the dialog script carry casts that look redundant. The first is where `partoSuccess` is set from `SkillBasedPercentage[i]` minus `PlayerSkills.GetSkillCheckMod(SkillBasedResponse[i])`, with a float cast around the whole result. If both operands are ints or floats, the result converts to `partoSuccess` implicitly with the same value. If either were a double, the compiler would reject the assignment once the cast is gone, so a wrong guess here fails the build and cannot change behaviour quietly. The second is in the `ShipGUI2` lookup, where `ActiveDialog` is cast to UnityEngine.Object before it is compared with `transform`.

That second cast needs more care. The cast makes Unity's overloaded inequality operator apply. I still need to check the declared type of `ActiveDialog`. If it is a Transform or another UnityEngine.Object type, the same overloaded operator applies without the cast, so destroyed-object comparisons behave as before. If it is declared as object, removing the cast would switch to reference comparison, which I must not do. This is the same tidy-up going on across other scripts, so I keep it to removing casts and leave the logic as it is. A test that matters is that `ForceDialogOn` still fires only when this dialog is not already active, and that the skill-check percentage still shows the expected value.